The main window's toolbar code refers to three of its toolbar tools through cryptic two-letter fields. One is the category popup that mirrors the selected category's image and caption. One is the viewpoint combo on 3D views. One is the single-view state button. Reading or changing the category-switching and viewpoint logic means working out what each letter stands for every time. The goal is to give these tools descriptive names everywhere they are used. The comments should then describe what each one is, with no change to runtime behaviour.

At present the toolbar handling uses a field `ce` as the popup tool that shows the current category. When a tool on `mCategoriesToolbar` is activated, the code mirrors it onto `mCategoryToolsToolbar` through `ExecuteItemClick` and copies the tool's small image and caption onto `ce`. It does this in two near-identical places. During startup, after `InitializeApplicationMRU`, the first tool in `ce.Tools` is checked if it is a `StateButtonTool`. A field `ck` is the combo holding viewpoints for a `ViewMap3D`. After a selection with a valid `SelectedIndex`, its `SelectedItem` is set to null and its text is reset to the tooltip text, so choosing the same viewpoint again still fires. Elsewhere `cd` is the tool that is cleared and unchecked when there are no documents. It is checked only when exactly one document with exactly one view is open.

Nothing is functionally wrong. The problem is that the names carry no meaning. The comments have to explain what each letter is, and even they end up saying "copied to ce", which tells a reader nothing. Every edit near category switching or viewpoints means tracing the field back to its declaration first. I'll rename `ce` to `mCategoryChooser`, `ck` to `mViewPointsCombo` and `cd` to `mSingleViewTool`. That keeps the `m` prefix already used by `mCategoriesToolbar` and `mCategoryToolsToolbar`.

A rename is the right scope. I could wrap the repeated image-and-caption copy in a helper, since the same two assignments appear in several places. But that mixes a structural change into what should be a purely mechanical one, so I'll leave it for later. I'll also keep the field types and all their uses exactly as they are: `SharedProps`, `Tools`, `ValueList`, `SelectedItem`, `Text` and `Checked`. Only the identifiers and the comments that mention them change. The comment about the first state button also mentions `cf`. That tool is not part of this rename, so that name stays as it is.

The renames have to land in every file that touches these fields, or the build breaks. That includes the document-state update code, which clears and checks `cd`, rebuilds the `ck` value list and adds category tools to `ce.Tools`. It also includes the reset path that calls `MakeToolActiveAndVisible` on `cd`. The field declarations and any designer-style initialisation that creates these tools probably need the same edit. Those still need a look, as do any keys or string lookups tied to the old names. Since the tools are reached through fields, not by key strings, I expect only identifiers to change.

There is no new logic to test. The checks that matter are that the solution compiles with no stray references to the old names, and that behaviour is unchanged. Switching category should still update the chooser's image and caption. Picking a viewpoint should still apply it and reset the combo text to its tooltip, so the same viewpoint can be picked again. The single-view tool should be checked only for one document with one view. On startup, the chooser's first state-button tool should still come up checked.